In the delayed-reboot launcher, the local Process variable that starts PRReboot.exe is named generatotProc. The name is misspelled and suggests a generator process. It should say what it actually launches, so the code reads clearly and does not mislead maintainers.

The launch code checks that the PRReboot.exe path exists. It then creates a Process named generatotProc, sets the file name, a hidden window style, the arguments, UseShellExecute true and ErrorDialog true, and calls Start inside a try that catches Win32Exception. The name looks like a misspelled "generator" left over from some other launcher, and it says nothing about the reboot tool. I'm renaming it to prRebootProc, which matches the executable it runs and the existing trace message. This is a rename only, not a restructure such as wrapping the process in a using block, so behaviour stays identical.

The variable is local to this block. I need to check that every use, including any reference in the catch handler or later in the method, picks up the new name or the code won't compile. No tests need changing. A build plus a quick manual launch would confirm that nothing shifted.